The shop's item-selection handler takes a parameter called simply `i`. That name says nothing about what the value is, even though it is stored as the selected number, used to build localization keys and logged. Please give it a name that makes clear it is the shop slot being chosen. Behaviour must stay exactly the same, including dialog keys, price display and the debug output.

`SelectedItem(int i)` stores `i` into `selectNumber` and then uses `i` again directly in several places. It goes into the localization key strings ("ToolShop_ItemSelect_" and "ItmeShop_ItemSelect_") and into the final `Debug.Log("Select : " + ...)`. The comment above the tool shop key says the key is built from the list index and must follow the order of `sellItemList_ToolShop`. So the value is really a slot position in the shop list, and `i` hides that. I'll rename it to `slotNumber` and update every use inside the method. I'll leave `selectNumber` where the code already reads it, such as the price lookup.

The misspelled "ItmeShop_" prefix looks odd. The localization data probably matches it, though, so fixing the spelling here would break the lookup. I'll leave that string alone. The method is public and is likely wired to UI button events, perhaps in the Inspector with a constant int argument. Unity serializes those calls by method name and argument type, not by parameter name, so the rename should not break them. Named-argument calls in C# would break, and I still need to check for any. No test needs to change. A quick manual check should confirm that picking a tool shop or item shop slot still shows the right price, localized dialog and log line.